The static initializer that resolves the native method handles for UnlockMonsterAttackerFace wraps every parameter-type array in a redundant double cast through object back to string[]. The cast does nothing at runtime, but it clutters each lookup, hides the parameter lists that must match the native signatures exactly, and looks like a leftover workaround. Sibling binding classes are getting the same cleanup. The goal is for these lookups to read as plain string-array arguments while resolving exactly the same methods: get_summary, set_summary, Definition, DoAction and the constructor.

Right now the static setup block for UnlockMonsterAttackerFace resolves the _summary field and then five method handles through IL2CPP.GetIl2CppMethod: get_summary, set_summary, Definition, DoAction, and .ctor (stored as NativeMethodInfoPtr_Method_Public_Void_0). Each call passes the class pointer, isGeneric: false, the method name, a return type name, and an array of parameter type names. That array is always written as `(string[])(object)new string[...]`. Casting a string[] to object and straight back to string[] is an identity conversion. It changes nothing about what reaches the lookup. All it does is make each line longer and harder to check.

That readability cost matters here. The comment above the block warns that overloads are told apart by return type and parameter type names, so those strings have to match the native signatures exactly. Anyone checking that set_summary takes a single string, or that DoAction takes a single Flow, has to read past the cast noise first. If I pass `new string[0]` and `new string[1] { ... }` directly, the parameter lists are plain to read and the resolved handles stay the same.

I could move the arrays into named locals, or use Array.Empty<string>() for the empty ones, but neither fits this task. Array.Empty returns a shared instance, and whether the lookup keeps or mutates the array it receives still needs a look before I would swap it in. Extra locals would just make these files differ from their siblings. The other binding classes, VictimAddState, WinkPosCartoon and PacketHelper, are getting the same mechanical edit, so I keep every element and every array size unchanged. I only drop the casts.

There are two edge cases to keep in mind. The first is overload resolution. With an exact string[] argument, the compiler should still pick the same GetIl2CppMethod overload. If the method's last parameter is probably a params string[], an explicit array binds in normal form either way, so an empty array is still an empty array and not a wrapped one. The second is that the return type arguments, IL2CPP.RenderTypeName<string>() and "System.Void", must not be touched.

Since behavior should not change, the test is simple. After the class's static initializer runs, all five NativeMethodInfoPtr fields should be non-zero, meaning each lookup still resolves its native method. Calling the summary property or the constructor through the wrapper should still work. A search across the project for the `(string[])(object)` pattern would show which other binding files still need the same edit.